When a player taps to watch an ad for a doubled reward, the reward display switches to double and the double-claim flag is set as soon as the ad starts playing. This happens even if the ad later fails or the player skips it. Only a completed ad should show and grant the doubled amount.

Right now `WatchAd` sets `isDoubleClaim = true` and rewrites `rewardText` to `reward * 2` whenever `CallShowRewardedVideo` returns true. That return value probably only means the ad was started, not that the player watched it. So a skipped or failed ad leaves the UI showing a doubled coin amount and the flag raised, which probably lets a normal claim later pay out double or at least misleads the player.

I'll move both assignments into `WatchAdCallback` under the `success` branch, before `DoubleClaim()` runs, so the flag is in place when `DoubleClaim` reads it. `WatchAd` then only needs to handle the failure case and show the "No Ads" popup. I still need to check what the callback does when `success` is false, so the original reward text and a single claim remain available.

A test should pin down three things. A successful callback shows double and grants double. A failed callback leaves the text and the flag unchanged. No ads available shows the popup.